A player who joins a game that is already running has no targets for the players who were there first, so the count of targets left is wrong for them. Also, each instance moves other people's players to random spawn points, so everyone sees them somewhere different. Both should be consistent across instances.

Right now `Start` in `PlayerLogic` runs on every copy of a player, including the copies that stand in for remote players. Each of those copies picks its own `Random.Range` spawn point and moves itself there. A remote player therefore shows up at a random local spot, not where its owner put it. I only want this to happen when `tno.isMine` is true. The owner's spawn position will not reach the other instances, and copies made on other instances stay where they were created.

`hitList` is probably filled only when a player joins later, which is why a newcomer sees no targets for players already in the channel. When a player's logic starts, I'll add an entry marked false for each player in `TNManager.players`. I still need to check whether that collection includes the local player.

The tests should show two things. A late joiner should report "1 targets left". A shot aimed at another player's creation position should register as a hit.